In AsaasPaymentService, the Pix charge method builds its AsaasCobrancaResponse into a temporary `response` variable only to return it on the next line. It reads as needless ceremony. The method should return the result directly, with identical behavior, so the payment code stays lean and easy to scan.

Right now the charge method computes the Pix copy-and-paste code with PixService.GerarPixCopiaECola. It then awaits Task.FromResult wrapping a new AsaasCobrancaResponse, assigns the result to a local `response`, and returns that local. The local carries no meaning. Nothing inspects or logs it between assignment and return, so the indirection only adds noise. The fix is to return the awaited expression directly and delete the trailing `return response;`.

I'm keeping the await over Task.FromResult rather than dropping it. Removing it would change the method's shape, and that goes beyond a readability cleanup. The constructor arguments, including the "PENDING" status and the fee message built from taxa and valorTaxa, stay exactly as they are, so the returned values are unchanged. A similar inline-the-temporaries tidy-up is happening elsewhere alongside this. No callers need to change. Any existing test that asserts the response fields and message text should keep passing unchanged.